The test harness's "screen" dump and "click" command fall short in three places. The dump prints the scene, texts and sprites, but not the window state: its size, whether it is fullscreen or windowed, the vsync count, and whether scanlines are on and how strong. So tests cannot check that the Visuals settings took effect or that they survive a restart. The dump also misses labels drawn with Unity UI Text, which the settings test scene uses. Finally, a click presses and releases too quickly for the map's buttons to register it, so clicks on the map do nothing.

Today Screen writes "scene" followed by the name, then every line from ScreenLines, then "end screen". ScreenLines only picks up TMPro.TextMeshPro texts and SpriteRenderers. Nothing reports the window, so a settings test has no way to see whether windowed mode, vsync or the scanlines level was applied. I'll add one "window" line right after the scene line. It gives UnityEngine.Screen.width x height, then "fullscreen" or "windowed", then QualitySettings.vSyncCount, then the scanlines state. For scanlines I read the ScanlinesEffect on Camera.main: its lineIntensity rounded to two places and printed with the invariant culture when it is enabled, otherwise "off". That way a test can match a fixed string such as "window 1280x720 fullscreen vsync 1 scanlines 0.2" regardless of locale. This code assumes the main camera always has a ScanlinesEffect. That needs checking for every scene the dump runs in, including the developer scenes, or the dump will throw.

The developer "GameSettings" scene places its resolution, quality and console labels as UnityEngine.UI.Text parts. Those labels are not TextMeshPro, so the dump skips them. I'll report them in the same "text ... at" form, using the same z ordering. I'll skip a label when it is disabled or its text is empty. I won't apply the TextShown check to them, because I'm not sure it makes sense for UI components.

The click command currently holds the button down for exactly one frame. The map hides its cursor on the press frame and only shows it again on the following frame, and its buttons only read the release while the cursor is visible. With a one-frame hold, the release lands while the cursor is still hidden and gets lost. A longer hold, the way a person clicks, fixes this without touching the map. I'll add a named constant for the hold length, and leave the release followed by one frame as it is. Tests should cover the new window line before and after a settings restart, the UI Text labels in the settings scene, and a click that reaches a map or menu button.